The typed settings wrapper around platform preferences supports string, bool, int, long, double and DateTime. The app only ever stores strings, bools and DateTimes, so the numeric branches are dead code that has to be kept up and reasoned about. Trim the wrapper to the types actually used, and keep its documentation accurate.

AppSetting dispatches on the runtime type of the value in both the getter and the setter. It calls the matching Preferences.Get or Preferences.Set overload for string, bool, int, long, double and DateTime. In the setter, a null value removes the key, and any other type throws an ArgumentException naming typeof(T). As far as I can tell, the app stores only strings, bools and DateTimes. I still need to search every caller of the IAppSetting get and set methods to confirm that no int, long or double setting exists. Otherwise such a caller would start throwing at runtime, and the compiler would not catch it.

I'm removing the int, long and double cases from both switches rather than adding a generic converter or serializer, because nothing needs those types. If a numeric setting turns up later, adding its case back is trivial. The summary comment changes to list only the supported types.

A test should pin down three things. String, bool and DateTime values round-trip, with DateTime keeping its Kind. Setting null removes the key. Setting an int now throws ArgumentException. Any existing tests that cover the numeric types probably need to be removed.